The approval detail-info page still calls ExceptionHandler.PerformCatchableTask in the old form: a bare delegate, then the view model, with the options chained after that. The handler's calling convention is changing, so this page must use the new form. Its loading and empty-state behaviour and its option values must stay as they are.

Right now OnAppearing sets State to Loading. It then passes an async lambda and `this` to PerformCatchableTask and chains IfChangePageState(true) and IfShowSnackbar(false) onto that call. The lambda fetches details through _approvalLogic.GetDetailsAsync, fills the two field collections, and sets Default or Empty depending on whether either one has items. The exception handler now expects the work wrapped in a ViewModelPerformableAction, with the view model as a separate second argument. Other approval and compliance view models are moving to that shape, and this call site has to follow.

The fix is mechanical. I wrap the lambda in a new ViewModelPerformableAction and attach the two options to that object instead of to the handler call. Then I pass `this` as the second argument. I keep the flags at true and false so the page-state and snackbar behaviour stay the same. The lambda body and the base.OnAppearing call stay as they are. A test should check that on success State ends at Default or Empty depending on the collections, and that on failure no snackbar appears.